The helper that order stores and order windows use to report problems is called under several different names. This store uses one name, the order-link code uses another, and the basket acknowledgement code uses a third, unclear one. All of them do the same thing: put a message with a caption and a severity in front of the trader. This makes the calls hard to find and easy to mix up with the yes/no confirmation box. Every caller should reach the same reporting path under one readable name, with the messages, captions and severities unchanged.

Today this store reports problems through UFT_Helper.LogToDesk in two places. The first is when a line book item carries a non-empty AlgoName: it logs "Unsupported Order |" with the order number and returns early. The second is the acknowledgement handling, which splits on how deep the ids go. If SubLineOrderId is non-zero, it lists basket, line and sub-line ids. Otherwise, if LineOrderId is non-zero, it lists basket and line. Otherwise it lists just the basket id. One group of these branches appends "Remarks:" with ack.RejReason and the other group leaves it out. Every one of these calls passes string.Empty as the caption and LogMsgType.ERROR as the severity.

The problem is naming, not behaviour. The same kind of call appears elsewhere under other names. The order-link code uses UFT_TraderMsgBox for a warning log line, and also uses an overload of that same name for a yes/no confirmation whose result is compared to 1. The basket acknowledgement handlers use acma. Reading any one caller, you cannot tell whether a call writes a log line or blocks on a dialog. I want one name for "report this message with a caption and severity", ShowLogMessage, and a separate name, ShowMessageBox, for the interactive box.

I could keep LogToDesk as a thin alias that forwards to the new name, which would spare this file. But that keeps two names for one thing, which is exactly what I am trying to remove. So I am renaming the call sites directly and leaving every argument untouched. The message strings, the empty caption, LogMsgType.ERROR and the early return after the unsupported-order message all stay as they are. The concatenation order of the ids and remarks stays as it is too, since traders probably read and search these lines.

The main risk is that ShowLogMessage does not behave the same as what LogToDesk did for this store. For example, it might raise a popup where there used to be a quiet desk log, or it might treat an empty caption differently. Before switching, I need to confirm that the helper declares ShowLogMessage with a (string, string, LogMsgType) shape and that it routes to the same place. Acknowledgements can arrive in bursts, so turning them into modal boxes would be a real regression. The severity spelling is also worth a look. This file passes LogMsgType.ERROR while other callers use Error and Warning, so I should check that both resolve to the intended member after the change.

Beyond this file, every other caller of LogToDesk, acma and the logging overload of UFT_TraderMsgBox has to move in the same pass, or the old names must stay until they do. The confirmation-box overload goes to ShowMessageBox so that its return value still drives the link decision. Once nothing calls the old names, they can be removed from the helper.

A test should feed an acknowledgement with all three ids non-zero and one with only the basket id, in both the remarks and no-remarks paths. It should assert that the reported text matches the current format exactly, with an empty caption and error severity. It should also pin that an item with an AlgoName produces the unsupported-order message and nothing further is processed for it.